Stale claimed crash markers are never cleaned up, so they keep piling up in the running folder. Markers older than a day should be removed, but never one the current process has just claimed and still needs to report.

The sweep after the claiming pass looks for files matching "*.claimed" and deletes any whose last write time is more than one day old. Claimed files probably carry a suffix after ".claimed", such as the claimer's process id, given how Claim seems to name them. If so, that pattern matches nothing and the cleanup never runs. I am widening the pattern to "*.claimed.*" so those files are found.

Once the sweep actually matches, a new risk appears. A rename usually keeps the last write time. So a marker this process claimed moments ago, from a crash more than a day back, would look stale and be deleted before its entry in dead is handled. I am therefore skipping any file ending in ".claimed." plus Environment.ProcessId, with an ordinal comparison. I still need to confirm that Claim really uses that exact suffix.

A test should show that an old file claimed by another process id is deleted, while an old file carrying the current id survives.